Listing the cached files of a folder wrongly includes a file that sits beside the folder when its name begins with the folder's name. For folder "c:\a", "c:\ab.jpg" comes back as a child. Only files actually inside the folder should be returned.

In picture_cache, the folder listing passed to all_matching_pics keeps any path that starts with the normalized folder name. It then takes everything after folder_name.Length + 1 as the relative name and keeps it only if no backslash is left. The existing comment covers "c:\ab\x.jpg", where the leftover "\x.jpg" still has a backslash and is rejected. A sibling file like "c:\ab.jpg" is different: the leftover ".jpg" has no backslash, so it passes as a direct child. I'll require the prefix to be the folder name followed by a backslash. That rejects both the sibling and the "c:\ab" subfolder case at the prefix check, and I'll update the comment to say so. While in this file, md5_hash never disposes its MD5 provider, so I'll wrap it in a using.

The test needs a file named dir_ plus "s.png", next to the folder, computed along with the others. cached_files_in_folder(dir_) must still return only good. The test's own filter on all_valid_files has the same prefix mistake and would now pick up the sibling, so it needs the trailing backslash as well. Then good and nested stay the only matches.